The custom grid cell renderers for editing remarks and prices use throwaway names that say nothing. The dialog button callbacks take parameters called `see`/`ess` and `afk`/`kfa`. The row-data locals have names like `routed`, `cd`, `cc`, `invoiceReceiving` and `ivoucherD`, which do not match the types they hold. Some input-type assignments also carry redundant casts. This makes the renderers hard to read and review, and the same pattern looks different from file to file. Please give these consistent, descriptive names across the renderers without changing any behaviour.

Each of these renderers opens an AlertDialog with an input box. The positive button copies the typed text into `editText` and, in some of them, hides the keyboard. The negative button only hides the keyboard or does nothing. The lambdas ignore their two arguments, yet they are named `(see, ess)` and `(afk, kfa)`. That is unclear and differs from the usual `(senderAlert, args)` form for Android dialog handlers. In the edit and draw paths, the row is cast to `ORDER_DETAILS` or `INVENTORY_VOUCHER_D` (and `ROUTE_TRACKING_D` elsewhere) into locals named `routed`, `cd`, `cc`, `invoiceReceiving` or `ivoucherD`. None of those names tells a reader that the value is a detail row.

The cause is only naming. Nothing is broken, but the same logic is repeated across several renderers under different names, so comparing them takes more effort than it should. I will rename every detail-row local to `detail`, whatever its concrete type. I will rename the dialog handler parameters to `senderAlert` and `args`. In one file the header lookup variable `OrderHeader` becomes `header`, matching the name already used here. I considered pulling the shared dialog code into a helper, since the code clearly invites it. That would change structure and behaviour risk, though, so this pass stays a pure rename.

Edge cases are about scope. Each `detail` is declared inside its own `if` or `else if` block, so reusing the name for `ORDER_DETAILS` and `INVENTORY_VOUCHER_D` in sibling branches does not clash. The lambda parameters are unused, so renaming them cannot shadow anything, as long as nothing outer is already called `args` or `senderAlert`. That still needs a check in each method. I must rename every use, including the `Where` predicates that compare `ORDER_NO` and `ORDER_TYPE`, the `REMARKS`, `UPRICE` and `DISCOUNT` assignments, and the `InsertUpdate` calls.

Other files change with this one: the remarks renderer that handles `ROUTE_TRACKING_D`, the discount renderer, and the price renderer. In the discount renderer, `(InputTypes)InputTypes.ClassNumber` and `(InputTypes) InputTypes.NumberFlagDecimal` cast a value to its own type, so I can drop the casts without changing the result. I leave the existing comments about `FirstOrDefault` returning null and the total calculation alone. The renames do not alter that behaviour.

No new test is needed for the logic. The checks should confirm that the project still compiles. Editing a remark on an order detail should still save `REMARKS` through `InsertUpdate`, and the drawn cell should still show `REMARKS` or `UPRICE`. The dialog buttons should still copy the text or cancel exactly as before.